The LPR server code spells out long namespace-qualified names for MIP SDK types. In the video source manager, the license-changed registration and its receiver use the full Platform messaging path. Other places use full paths for SDK environment and configuration calls and hard-code the product name. This is noisy and hard to read. I want these shortened with no change in behaviour.

Today the video source manager registers `LicenseChangedReceiver` with a `MessageIdFilter` built from `VideoOS.Platform.Messaging.MessageId.System.LicenseChangedIndication`. The receiver's first parameter is typed as `VideoOS.Platform.Messaging.Message`. Nothing is wrong at run time; the full paths just clutter the constructor and the method signature. I plan to write `MessageId` and `Message` unqualified. This relies on the file importing `VideoOS.Platform.Messaging`, so I need to check the using block and add the directive if it is missing.

The main risk is ambiguity. `Message` is a common type name, and another imported namespace, such as a WCF or UI one, could also define it. That would either break the build or bind the name to the wrong type, so I need to check the other imports. The receiver must still match the delegate that `RegisterReceiver` expects, and the filter must keep the same message id. Apart from a clean build, a test should confirm that a license-changed indication still reaches the receiver, which takes the `_videoSources` lock.